Several catalogue endpoints report the wrong outcome. Adding a model that refers to an unknown variation family, or a product whose model id does not exist, should fail with a clear 400 carrying a readable message, but does not reliably do so. Deleting a product answers with a list of models and users instead of the remaining products. New values sent in a family update without their own family id are not attached to that family. Adding the first value to an empty family is refused, and a value with no text comes back as success. Clients need honest statuses and the right data.

Several catch blocks in the catalogue controllers put the caught exception itself in the 400 body: `new { message = ex }` on model add, `new Response<Exception>(ex)` on product add, and similar shapes in the defect, coordinate, model-defect and product-variation controllers. An Exception probably does not serialize cleanly with the JSON serializer, because members such as the target method are not supported. So a request that should get a 400, such as a model linked to `VariationF[0].VfId` 0 or a product with `pMpId = 0`, probably ends up as a 500 or a broken response. Each of these handlers should return only `ex.Message`. I prefer that to adding serializer options for exceptions, because a message is all a client needs. I am keeping the existing response wrappers, except in the model-defect controller, which moves to `ResponseError<string>`, and giving them a string.

Product delete removes the row and then builds its result by joining Models with Users. That is the list the model controller returns, probably copied over. The product endpoints answer with products, so the result should join Products with Models by `PMpId` and return each product with a trimmed model: `MpId`, `MpName`, `MpImage` and `MpUId`. The test should read the delete body and check that the renamed second product is still in it and the deleted serial is gone. That fails today because the body holds only models and users.

In the family update, `DefectsSizeUpdate/{family}` creates new values from `val.VfvVfId`. A client sending only `vfvValue` for a new entry gets a value with no family, or with whatever id it supplied. The family is already named in the route, so new values should take `VfId` from the route and ignore the body. The existing test passes `vfvVfId = family` inside the new item, which hides the bug. I will drop that from the test so it shows the route id being used.

`family-value/add` has two faults. It checks that the family exists by asking whether any value already has that `VfvVfId`, so the first value for a new family is always refused. It should check `VariationFamilies` for a matching `VfId` instead. Its inner catch also returns `Ok(g)`, where g is a copy of all values loaded before the try only for that purpose. A value with no text, which probably fails at save, therefore comes back as 200. I will remove g and make the catch return a 400 with the message, like the rest.

There are edge cases. The duplicate-value check runs before the family check and compares `VfvValue` across all families, and I am not changing it, so the test must use a fresh value for the empty family. With no `vfvValue`, the null probably passes the duplicate check and then fails at save. That is the path the new 400 has to cover. Some outer catches answer 500 with only the message. The comments in the model-defect and product-variation controllers describe the old split, so they need rewording.

The catalogue tests should pin down these cases: model add with family id 0 gives 400, product add with model id 0 gives 400, delete returns the remaining products, the update attaches new values to the family in the route, the first value for an empty family appears in the response, and a value-less add gives 400. The defect tests get matching 400 checks for type, size and coordinate adds with missing or invalid fields.